In the download pages, switching away from the audio (or PB) tab and back breaks the page. The tab view disposes a page it leaves, and when that page is shown again it does not come back as a working page in the right edit mode. Returning to a tab should give a working page that still honours the current edit mode.

Right now DLAudioItem.createState caches the first StateDlAudioItem in pageDL and returns that same object on every call. The tab view disposes a page it switches away from. When it mounts the page again, it gets back a State that has already been disposed. That is probably why the page misbehaves after a tab switch. The sibling widget that builds StateDLPBItem has the same caching. So the fix is to hand out a fresh state on each createState call while still storing the latest one in pageDL. Edit-mode pushes then reach the live state, not a dead one. I am not keeping the cache and trying to revive a disposed state, because a State should not be reused after dispose.

A fresh state starts with default fields, so it would lose the edit mode the user had toggled. Both states' initState therefore need to read isEditMode from widget.GetIsEditMode() before the first build. For the state that adds its event handlers in initState, those handlers must still be removed in its own dispose, so events stop reaching an old state once it leaves the tree. A test should switch tabs away and back with edit mode on. It should check that the page rebuilds, that it shows edit mode, and that later edit-mode toggles reach the new state.